Packaging a book reports success even when it cannot be done. For example, if the chosen resource-package path is an existing file, the index file cannot be created, yet `PackageBookResource` still returns true. It should return false whenever packaging does not complete.

Separately, listing a user's downloaded books or the client's users can leave the database reader open. This happens when a row fails partway, such as on a duplicate id. The reader should be released on every path.

The comment on config loading also needs updating. A missing config file or root node now leaves the values empty rather than throwing.

`PackageBookResource` starts with `isPackage` set to true and only then calls `CreateIndexFile(userId, bookId)`. From how the flag is initialised, the branch where the index file is not created probably never clears it. So a caller pointing the package path at a plain file gets true back with nothing packaged. I want failure to be the default: start `isPackage` at false and let only the successful path set it. That way any path the body does not explicitly mark as success reports failure. Patching the else branch alone would leave any later early exit with the same problem. I still need to read the rest of the method to confirm that the success path does assign true.

In the book and user list methods, the reader from `sqlLite.getBookInfos(userId)` or `sqlLite.getUserInfos()` is closed only after the loop finishes. The loop adds to a dictionary keyed by platform book id or user pid, so a duplicate key throws. Execution then jumps to the catch, and the reader, probably along with its connection, is never closed. Wrapping each reader in a `using` block disposes it on both the normal and the exception path. The explicit `Close()` can stay inside the block; closing and then disposing is harmless. The intended behaviour on duplicates does not change: the list still stops at the rows read so far, and the exception is still caught and logged.

The same pattern of reading without a `using` block exists in the other reader methods, such as the platform-id lookup and the book info and attribute lookups. Those need the same `using` treatment so they are handled consistently. The config-loading comment currently says a missing root node makes table lookups throw and get rethrown. If the config reader now yields an empty string for a missing root, the comment has to say that a missing file or root node leaves the values empty. I should confirm that `getNodeText` really behaves that way before rewording it.

Tests should pin down three things. First, a package path that is an existing file makes `PackageBookResource("1", "B2001")` return false, while a proper directory still returns true and produces the expected archive. Second, a config file without the expected root returns an empty table name, and the original config path is restored afterwards so other tests are unaffected. Third, the existing reader-based queries still return the expected rows.